When the info panel's convert option is chosen, the gather panel closes, but the spheres beside it (eff0, eff1) stay visible over the convert view. Tapping back to gather brings the gather panel back, and the spheres must return with it.

Tapping button 1 of the InfoPanel's right-to-left button row destroys the gather panel and opens the convert view. The spheres shown beside the gather panel, eff0 and eff1, are probably separate objects outside the gather hierarchy. So nothing hides them when gather goes away, and they stay on screen over the convert view. I want their visibility tied to the gather panel. They should switch off when convert opens and switch back on when the user taps button 0 to return to gather. The gather panel is destroyed and rebuilt, not just hidden, so I can't lean on parenting. Whatever toggles between the two views has to set the sphere objects' active state explicitly, and I still need to find where that switch lives.

The test should cover both directions. After tapping to convert, eff0 must be inactive. After tapping back, both eff0 and eff1 must be active again, checked alongside the restored "[d9d9d9]400" spNum text. That proves the spheres come back exactly when gather does.